When the stored card layout file holds something that is not valid JSON, reading the config must not drop the cards already known. It should keep the last good layout, so a corrupt write never leaves the board empty. This behaviour needs a guard.

The tests already cover merging layouts and mapping card ids such as BUILTIN_WEATHER, but nothing checks what happens when the stored layout is garbage. If the reader parsed "{not json" into an empty config, or threw, the user would lose their cards. No production code needs to change for this, so I only add a test. It should pin down that a failed parse leaves the earlier state in place rather than resetting it.

I use the existing ReadStoredLayout helper with m_v1Name twice. The first read stores a valid layout with one BUILTIN_WEATHER card. The second read stores malformed text. I then assert that GetConfigDatas().configDatas still yields exactly the single cardId BUILTIN_WEATHER. Comparing the full id sequence also catches a duplicated or partial merge, not just an empty list. I still need to confirm that the helper feeds both reads into the same config instance.